The property type names are being unified into one shared set: ShortText, LongText, RichText, FloatingPoint, Integer, Boolean, Choice, DateTime, DateOnly, HyperLink and User. The DM5 exporter still declares its fixed properties with the older names, such as Number, String, Text, List, Bool and Description. It also uses those names when it maps DOCS column types to property types. The exporter should describe every property with the unified names, so that it matches the other exporters and keeps working as the older names go away. Keys, labels, list values and restrictions must not change.

Right now `InitializeProperties` builds each DM5 property from a key, a display label and a `PropertyType`, and for some properties a value list and `Restricted = true`. Many of these types come from the older vocabulary. ITEMNUM, iconIndex and profile are `Number`. ABSTRACT and FolderPath are `Text`. The records-management fields and the name fields are `String`. type, status, storageType, documentType and PD_OBJ_TYPE are `List`. vitalRecord and PD_VITAL are `Bool`. The column-type mapping method has the same problem: MPROP_COLUMN_LONG maps to `Number`, CHAR to `String`, MEMO to `Text`, and VUELIST to `Description`. The property type names are being moved onto one shared set, and the eRoom, HPE and LiveLink exporters are getting the same treatment, so this file has to stop using the old names.

I plan to rename each old member to the unified one that means the same thing. `Number` becomes `FloatingPoint`, `String` becomes `ShortText`, `Text` becomes `LongText`, `List` becomes `Choice` and `Bool` becomes `Boolean`. `DateTime`, `User` and `HyperLink` are already in the unified set, so those properties stay as they are. Each rename is one-to-one, so the exported type should stay the same.

I did consider moving the numeric properties to `Integer`. ITEMNUM, iconIndex and profile are whole numbers, and the column type is literally LONG, so it is tempting. I am not doing it. The other exporters map `Number` to `FloatingPoint`, and choosing `Integer` here would change how these values are typed downstream as a side effect of a rename. If someone wants integer typing, that should be a separate, deliberate change. For the same reason, FileSize stays a `HyperLink`. The comment next to it explains that it is meant not to be numeric. That comment still says "Number", which is an old name, so its wording may need a look.

The one mapping that takes real judgment is MPROP_COLUMN_VUELIST. It used to return `Description`, and the unified set has nothing by that name. A view list is free text, so `LongText` is the closest fit. That makes VUELIST land on the same type as MEMO, and downstream code that tells the two apart by type will probably stop being able to. I still need to check whether anything did that. The default branch stays the same: it logs at ERROR and throws `ArgumentException` for an unhandled column type.

I also have to keep things that are easy to break while editing these constructor calls. The keys (ITEMNUM, type, status, storageType, documentType, ABSTRACT, and so on) and the labels should not change, because the key is the exported field name. The value lists for type, status and storageType should stay the same, in the same order. The type list order is deliberately not the icon order in DM5ImageList. `Restricted = true` should stay on type, status, storageType and documentType, including documentType, which has no values listed here. After the edit, I should search the rest of the DM5 exporter for any remaining old enum names, such as comparisons or switch statements on `PropertyType`. Those would probably fail to compile once the names are gone, or, worse, quietly go stale.

A test should check the `PropertyType` of every property created by `InitializeProperties`, along with its key, label, value list and `Restricted` flag, so that an accidental change to any of them is caught. Another test should run the column-type mapping for each handled `ColumnTypes` value. It should confirm that LONG gives `FloatingPoint`, DATE and TIME give `DateTime`, CHAR gives `ShortText`, and MEMO and VUELIST give `LongText`. It should also confirm that an unhandled value still throws `ArgumentException`.